The helpers that raise AutoSyncPollFinished, AutoSyncPollStarted, PreloadsChangedEvent and OpenWebDialogEvent invoke the events by name. The events now store subscribers in separate private delegate fields, so these helpers must fire through that storage. Subscribers must still be notified, and the code must compile.

Today each raise helper checks the event for null and then calls it directly. That covers the two static poll handlers and the two internal Raise methods for preloads and the web dialog. This only works for field-like events. Elsewhere in the file the events now probably use explicit add/remove accessors over private delegate fields. An event like that cannot be compared to null or invoked by its own name inside the class. So each helper has to use the field that the matching accessors write to: aj for AutoSyncPollFinished, ai for AutoSyncPollStarted, ap for PreloadsChangedEvent and an for OpenWebDialogEvent. These names are unclear, so I need to check each pairing against the accessors.

I could turn the events back into field-like ones instead. I won't, because other code probably relies on the custom accessors. The null-check-then-invoke shape stays as it is, and webDialogSpec is still passed through unchanged. The helpers for the poll events are static, so ai and aj must be static fields too. A test should subscribe a handler to each event, call each raise path, and confirm that only the matching handler runs. It should also confirm that the web dialog handler gets the same spec, and that raising with no subscribers does nothing.